The printed web-opening report contradicts itself in places. The extension weld force Rwe is computed with the beam yield strength, although the weld check beneath it uses the plate yield strength. The one-sided reinforcement check is labelled "Ar <= Af / 3" but passes anything up to the full flange area. The plate b/t ratio prints a value based on beam Fy while its OK/NG verdict uses plate Fy, so the two can disagree. Every printed number should follow the formula on its label and agree with its verdict in all three unit systems. Printing should also release the fonts and pens it creates for each page.

The print handler draws the reinforcement section on page 1. On the Rwe line it computes Phi × BeamFy × Ar. The weld-at-extension ratio a few lines lower divides Phi × PlateFy × Ar by L1 and by the weld capacity, and an existing comment there records that the two use different strengths. The Rwe force is the force the reinforcing plate delivers into the weld, so the yield strength that belongs in it is the plate's. I will switch it to PlateFy. I will also apply the same unit divisor that the other report view uses for this value: 1.0 for "us", 10.0 for "si", and 1000.0 otherwise. That way the printed value matches the on-screen one, which gets the same correction. The stale comment then changes to say the two agree. The ratio line at y = 160 uses PlateFy without any divisor. Whether that is right in the "si" and third unit systems still needs a separate look.

The one-sided reinforcement check prints "Ar <= Af / 3". Today the printed ratio is Ar / (Bf × Tf) and the OK branch tests Ar <= Bf × Tf, so the /3 in the label is never applied. The comment above the check admits this. For one-sided plates the limit really is a third of the flange area. The fix is to divide Bf × Tf by 3.0 in both the displayed ratio and the condition, and to drop the comment. I will not change the label to match the code instead, because that would loosen a design limit. Once the divisor is in both places, a printed ratio above 1.00 and an NG verdict always coincide, which is the whole point of printing a ratio.

The b/t check has three branches, one per units system, with constants 65, 170 and 542 over √Fy. Each branch prints the ratio against √BeamFy and decides against √PlateFy. The check concerns the plate's slenderness, so PlateFy is correct, and I will change all three printed expressions to use it. I will not change only the "us" branch, where the explanatory comment sits. The "si" and third branches have the identical mismatch and need the same correction.

Separately, each page builds its own string formats, fonts, a pen and a solid brush, and never disposes them. The handler already disposes e.Graphics at the end of each page. I will dispose the page's GDI objects just before that, after Footer has run, because Footer is still drawing at that point. The two pages do not create the same set of objects. Page 1 has font8i, page 2 has font10bu, and both share the rest. Each disposal list has to match what that page actually creates. If any page-drawing path returns early, it would skip the disposal; a try/finally would be more robust, but a straight call at the end is enough here.

One sibling file gets the same Rwe and Af/3 corrections, and two get similar disposal in their print and paint code. Keeping these in step matters, so that the screen and the printout never show different numbers.

Tests should use a case where PlateFy differs from BeamFy. In it, the printed b/t ratio exceeds 1.00 exactly when the verdict is NG, and Rwe equals Phi × PlateFy × Ar in "us" and a tenth of that in "si". For one-sided reinforcement, a case with Ar between Af/3 and Af must now print NG with a ratio above 1. Bf × Tf of zero still produces an infinite or NaN ratio, as before. Printing both pages repeatedly should not leak GDI handles.